The practice-puzzle list response's Parse method uses opaque local names like _check_point_0, _data_1 and _i_puzzle_list_index_3. These make it hard to read and maintain. Rename them to descriptive names, matching the other API response parsers, without changing behaviour.

Parse calls base.Parse and returns that code early unless it equals ReturnCodeDef.Success. Otherwise it reads ResponseData["data"], treats it as an array, and appends a PracticePuzzleData per element to PuzzleDataList before returning the same code. The names carry numbered suffixes and underscores that say nothing about intent. I'm renaming them to result, data and puzzleIndex. The sibling parsers I'm touching use the same result/data convention, and the mission parser uses missionIndex, so the index name here should say what is being indexed.

This is purely a rename. The loop bounds, the early return and the append behaviour all stay identical. The list is still not cleared here, so repeated successful parses keep appending, as the existing comment says. I'm not changing that. A test only needs to confirm the same return codes and list contents for success, failure and empty-array responses.